When the WMI call that manages a network share throws, the share helper still reports success, so callers believe the share exists when it does not. Building the access control entry for a share's DACL also misbehaves. Failures should be reported honestly, and ACE setup should work.

In the share method, a catch block swallows any exception from invoking the WMI method and returns SharedStatus.Success. That hides every failure, whether it is bad parameters, missing rights or an unreachable provider, and callers who check the status will go on as if the share was created. The fix is to return SharedStatus.UnknownFailure from that catch. The exception gives no ReturnValue to map to a specific code, so a generic failure is the honest answer. Rethrowing would change the method's contract, since its callers probably expect a status and not an exception.

The ACE helper assigns new ManagementClass("Win32_Ace") straight to a ManagementObject and then sets AccessMask, AceFlags and AceType on it. That sets properties on the class object, not on an instance. The comment says the object is meant to be an in-memory instance embedded in the Dacl array, so it has to come from CreateInstance(). A test should check that a thrown invocation gives a status other than Success, and that the ACE carries the assigned AccessMask and AceType.